UIFriendBar is one row prefab used in many places: arena history, world ranking, the friend list and the mailbox. Each use should show only its own parts. The tests check the names in these rows, but nothing checks that a ranking row hides its mail line or that a history row hides a friend's last login. Such leaks can come back unnoticed. The tests should catch them.

The arena tests open the history page and check that UIArenaResultBar's m_name reads "Rival". They open the world ranking and check the ranking list and the friendNameStr of FriendBar001. That confirms the data arrives. It does not confirm that UIFriendBar, reused in each context, turns off the parts that belong elsewhere. I want each context to assert the pieces it must not show. In the Arena_Stats history, the UIFriendBar found under the page should have friendLastLoginTime inactive in the hierarchy. In the ranking, the same bar I already read the name from should have mailTitle inactive. The social tests get matching checks for the friend list and mailbox.

I use activeInHierarchy rather than activeSelf, because a part can be hidden by an inactive parent and that still counts as hidden. I keep a local reference to the ranking bar so the name check and the visibility check use the same row. One open question is whether the history page holds a UIFriendBar at all. GetComponentInChildren returns null if it doesn't, so I need to confirm the prefab includes one. The checks run after the existing Idle waits, so the layout should be settled before they run.